The Viettak invoice adapter does not compile. Its static import names ApiHddt under the Hddt.Viettak namespace, but ApiHddt lives directly in PELBETOR.Adapter.HosFees. The cached-PDF lookup also passes its selected-field and where-field lists to GenerateSelect.CreateSQLSelectOfFieldsByFields positionally, which no longer binds correctly. The file must build again without any change in behaviour.

Right now the file pulls in the members of ApiHddt through `using static PELBETOR.Adapter.HosFees.Hddt.Viettak.ApiHddt`. The partial class ApiHddt is declared in namespace PELBETOR.Adapter.HosFees, so that path doesn't resolve. The fix is to point the static import at PELBETOR.Adapter.HosFees.ApiHddt, the same import the VnptHddt adapter uses. I'm not inventing a local alias or copying members in, because one shared class is what the other adapters reference. In the PDF branch, the call that reads the cached `filebytespdf` for a thuchi keyed by `soct`, `mabn` and `makb` passes its two field lists positionally.

I'll name those two arguments, `filedsPara:` and `whereFields:`. That way the selected column and the where columns can't be swapped or bound to some other overload. The parameter names (including the `fileds` spelling) probably need checking against the current signature of CreateSQLSelectOfFieldsByFields. Nothing else in this method should change: the file name built from soct, mabn and makb, and the empty-check on pdfBase64, stay as they are. A useful test selects a thuchi that has a stored PDF and asserts that the base64 returned is that row's `filebytespdf`. It also checks that a row without one still goes down the `IsEmpty` path.